The descriptions of the MineRex types, such as the Interactions element, sit as plain comments at the top of each file, above the usings. Tooltips and generated documentation never see them. They should be on the types themselves, where IntelliSense picks them up.

Today the Interactions file opens with a block of line comments. It describes the element that views place in their XAML and the host of the view models' interaction requests: Raise is synchronous and modal, the view is made from its type and gets the view model as DataContext, and it closes on CloseNotification. Because the block sits before the usings and outside the namespace, it is not attached to the class, so the compiler's XML documentation and IntelliSense ignore it. I'll turn the same text into a summary doc comment on the Interactions class. The wording stays mostly the same, but I'll drop "written from the callers", which describes how the code was written rather than the type.

The other MineRex types get the same move: RelayCommand, ViewModelBase, Util, CustomSettings and the rest. A header that describes a whole file of contracts, not a single type, can simply be dropped. This change touches no behaviour. What needs checking is that each summary is well-formed XML, so that documentation generation raises no warnings. In particular, text that uses angle brackets, such as Action<object>, has to be reworded or escaped.